The Logger wrapper's btp_IsAssignable lets exceptions from resolving the native handle escape straight to the native caller. Other interop entry points report failures instead. This one should also report the error and return a distinct failure value, so a bad or interrupted handle can't break the caller.

Right now btp_IsAssignable for Logger calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 or 0 depending on whether the result is a Logger. It has no try block, and its doc comment says so. If the handle can't be resolved, the exception propagates across the interop boundary, which the native side probably can't handle. The sibling wrappers for LoggingException, LogLevel, DebugFormatter, ConsoleAppender, DebugAppender, Appender, the Appender[] helper and MailQueryBuilder have the same gap, so I'm fixing all of them the same way.

I'll wrap the call in try. PyInterruptContextException gets its own catch that returns -1 without reporting, since an interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 as the only success values. The doc comment changes to describe the new behavior. A test should check three cases: an invalid or null handle yields -1 and records a reported exception, an interrupt yields -1 without a report, and valid Logger and non-Logger handles still return 1 and 0.